GET requests made through this request code fail before anything is sent, because a request body stream is opened for every method and the framework rejects a body on a GET. Reading the response can also fail on streams that cannot seek. GET calls should work and report download progress like other methods.

Right now every request calls request.GetRequestStream() and writes a body, empty when Body is null. For GET, HttpWebRequest refuses to provide a request stream, so the call throws before the response is ever read. I want to skip opening the stream when request.Method equals WebRequestMethods.Http.Get, compared case-insensitively. A using over a null expression is legal in C#, so I can keep the existing structure: the using yields null for GET, and a null check guards only the upload ProgressStream statement. The response reading has to stay outside that guarded statement, or GET would never read its response; I need to check the nesting carefully. The upload progress range of 1 to 50 percent then simply never fires for GET.

The download side currently reads responseStream.Length, and the existing comment already admits that throws on non-seekable streams, which a network response stream usually is. I'll use response.ContentLength instead. That can be -1 when the server sends no length, so how ValueConverter.ToInt32 and ReportProgress treat a negative expected value probably needs a look. Tests should cover a GET with and without a body set, a POST still sending its body, and a response without a Content-Length header.